Several cosmos decorations borrow unrelated layout constants such as BlackHoleY, PlanetariumThickness and PadHeight as ordinary numbers: a berry core's value, a glint's width and the pollen lifetime range. If anyone retunes the black hole, planetarium or pad layout, these effects change too, without any warning. I want each decoration to own its own values, with today's visuals kept exactly as they are.

In this file the berry cores pass BlackHoleY as the fourth Pt field. The glint's Points call passes PlanetariumThickness where I think it takes a width. The Pollen emitter uses PadHeight as the lower bound of R(PadHeight, 4f), which is probably the lifetime range, since the next R is a size. None of these values has anything to do with black holes, planetaria or pads. They only share the same number by chance. The sibling files that change alongside this one replace the same constants with 1.4f, 0.06f and 2.5f, so those are the current values. I'll use those literals here too, so the output stays identical.

I could add new named constants for each effect. But the nearby code already writes its tuning numbers inline, such as the glint's 1.3f and 0.09f and the 4f upper bound on pollen. Literals keep each effect easy to read in place and match that style. The same clean-up happens in other files, and further files may still use these constants in this borrowed way, so I still need to search the project for them. A good check is to build a scene and compare the generated cores, glint and pollen before and after. They should match exactly. Changing PadHeight or BlackHoleY afterwards should then leave these effects alone.